The service runs on the generic host as a Windows service, but the custom service lifetime does not fit the Windows service lifetime constructor in the hosting package we use. The service should build and run under the service manager, honouring the configured host options.

SmevServiceLifetime derives from WindowsServiceLifetime and passes only the environment, application lifetime and logger factory to the base. The base constructor probably also expects IOptions<HostOptions>, so the three-argument call either fails to compile or skips the host options. Those options probably include the shutdown timeout, which matters because AppService's StopAsync waits on the running task until the stop token is cancelled.

I'd rather not build a HostOptions instance by hand. The fix is to add IOptions<HostOptions> as a constructor parameter and forward it to the base. The host builder probably registers it already, so the registration in Program, made only when IsWindowsService() is true, needs no change. A test should resolve IHostLifetime from a built host and confirm it is a SmevServiceLifetime. It should also check that a configured shutdown timeout reaches the lifetime.